In the drill-through data layer, several methods keep the result of BaseDAL.Execute in locals named like drillthruId and then return it. Readers take that value for a new or existing drill-through id, but it is really a count of affected rows. The names should say what the value is, so callers and the delete check are not misread.

Three methods in this file call BaseDAL.Execute and store the result in a local named drillthruId or drillthruid before returning it. DeleteMetadataDrillThruSet is one of them, and the update method it calls, UpdateDrillThruSetIdForVU, is probably another. Execute most likely returns the number of rows affected, as a non-query execution does, and not an identity value. So the name drillthruId is misleading. It is worst in DeleteMetadataDrillThruSet, where the check "if (drillthruid > 0)" really means "if any row was deleted, clear the drill-through set id on visual units." The behaviour is correct, but the name hides why the check exists.

I will rename the locals to rowsAffected and change nothing else. The return type stays int and the condition stays > 0, so callers behave the same. I will not rename the methods or touch the comment, because the comment already describes the intent. This is part of a wider naming cleanup in the data layer, alongside similar renames elsewhere. Existing tests that cover these methods should still pass without changes.